The power search wizard form no longer builds against the current project. Its shared account and share-profile helpers (duplicate check, profile tooltip, saved share profiles, UNC path check, computer and domain lookup) are still called under an old module name that no longer matches where they live. Also, the Reset handler is wired to a button name the form apparently doesn't declare. I want the form to compile and behave exactly as before: same duplicate handling, same profile loading and the same Reset behaviour on the button the form really has.

Today frmPowerSearchWizard sends every profile and lookup helper through AccountProfileManager. That covers ListItemPresent for both accounts and folder paths, ShowTipForUserProfile for the two tip buttons, and LoadSavedShareProfiles in OnLoad before MyBase.OnLoad. It also covers GetSavedShareFolders when a profile is picked, and IsValidUNCPath, GetComputerNameFromUncPath, GetComputerDomainName and ISEmpty inside AddSharesFromProfile. ResetButtonClick is bound with Handles cmdReset.Click and clears lvwSelectedAccounts when it has items.

The helpers now live in DomainTreeHelpers, so every AccountProfileManager reference here is probably an unresolved name. A Handles clause also needs a WithEvents field of that exact name. If the designer part of this partial class no longer declares cmdReset, the Reset handler breaks the build just as the module name does. The form's other partial file has the same issue: its remove handler is still bound to cmdRemoveAccounts, and its account-add path still uses the old module. Both have to move together with this file.

I could add a thin AccountProfileManager module that forwards to DomainTreeHelpers, or an Imports alias, and leave the forms alone. I'd rather not keep two names for one set of helpers. The other wizards, frmGrantPermissionWizard and frmBRWizardForPermission, make the same calls. A forwarding layer would need to mirror every signature, including GetComputerDomainName with its ByRef out parameters, and those copies would drift. Repointing each call at DomainTreeHelpers is mechanical. It keeps the argument lists exactly as they are, so the meaning of each call cannot change. For the reset handler I'm binding it to _cmdExportCsv, the field the form declares. The name is unclear for a reset action, so I'll look at the designer and check that this button's caption and placement match what Reset should do before I settle on it.

The edge cases are about keeping behaviour unchanged, not adding any. Duplicates are still found by display text, not SID. The placeholder "--Select a Profile--" and empty text still skip GetSavedShareFolders. Profiles are still loaded before MyBase.OnLoad, so Load handlers see a filled combo. In AddSharesFromProfile, an invalid UNC path still shows "The share/folder UNC path is incorrect.", resets the combo to the placeholder and exits. Shares added before that point stay in the list. An empty domain name still aborts with "Unable to determine the domain to which the computer belongs." When no computer name can be taken from the path, the domain check is still skipped. The outcome depends on DomainTreeHelpers having the same semantics as the old module for each of these calls, and I'll confirm that rather than assume it.

Beyond this file, the same rename and rebinding has to reach the other partial of frmPowerSearchWizard, frmGrantPermissionWizard and frmBRWizardForPermission. frmGrantPermissionWizard and frmBRWizardForPermission each have a reset handler on cmdReset that needs binding to the control its form really declares. frmBRWizardForPermission also builds ObjSource as a FolderSelection, and that needs to become ReportScheduling.SharedFolderOptions. I'll search the whole solution for any AccountProfileManager or cmdReset still left so nothing stays half-migrated.

A test should first confirm that the project builds. After that it should check the following. Clicking the reset button clears lvwSelectedAccounts. Adding the same account twice leaves one entry. Choosing the placeholder profile loads nothing. A profile holding a bad UNC path shows the message, resets the combo and keeps the earlier entries. Folder paths already in lvwFolders are not added again. Opening the form shows saved profiles in _cboSortOrder.